End-of-service requests have two gaps. A worker can file a request "on behalf of" themselves: the on-behalf worker is the same as the worker, and the save is still accepted. Approving a request also does nothing on the HR side, so someone has to start the worker's termination by hand. The save should be refused with the @DRABETRO560 error. Approval should start the termination in HR, using the request's last working date and reason.

I think `DRABETROEosRequest.validateWrite` accepts any on-behalf worker today, including the worker themselves. It should fail with @DRABETRO560 when OnBehalfOf is Yes and WorkerOnBehalfOf equals Worker. Filing for a different worker must still pass. When OnBehalfOf is No, the fields should not be compared. I want the failure to come through the command-line entry point as a non-zero exit with the label in the error output. That means the error has to be raised as a real infolog error, not just a silent false return. Approval probably only changes WorkflowState now. I'll hook `update` so that moving to Approved creates an `HcmWorkerActionTerminate` for the worker. Its FixedCompEndDate comes from LastWorkingDate, and its TerminationReasonCode is the RecId that `HcmReasonCode::findByReasonCode` returns for the request's ReasonCode.

I'm putting this in `update` rather than in a workflow event handler because the test approves by setting the state and calling update directly. The action should be created only on the change into Approved. Otherwise, later edits to an approved request would add more termination actions. I still need to check what happens when the reason code does not resolve.

The tests need to pin down four things. A request for another worker passes validateWrite. A request for oneself fails with @DRABETRO560. `canSubmitToWorkflow` reports false for a freshly inserted request in usmf; I'm not sure why yet and need to look into it. An approved request leaves a termination action carrying the right end date and reason.